The game server's match code no longer lines up with the shared networking and session definitions it depends on. It uses packet identifiers, session-info members, map lookup and player-class names that do not match what clients and the rest of the project define. As a result the server does not build cleanly. Where it does, it can behave wrongly: it checks the join password against the game version, and it treats password-protected sessions as if they were LAN sessions when it decides on whitelisting and ranking. The server should again use the correct shared definitions, so that packets reach clients as they expect and ranking and whitelisting follow LAN status.

The match logic writes a leading type byte for every broadcast and passes a matching PacketTypes value to _server.SendMessage for each one except the next wave, which goes through _netServer.SendToAll. That covers resources, controlling player index, ping, scores, game over, clocks, sounds, the next wave and the spleef pre-round. Every one of those names has to be a real member of the shared PacketTypes enum, and it has to be the member the client switches on. Several of the names used now are not. The resources packet should be XYZ_ResourcesChange, ping should be AverageRoundtrip, and ControllingPlayerIndex, Score, GameOver and Clock lose their XYZ_ prefix. Sound and next wave become XYZ_SoundMessage and NextWaveMessage. The spleef prepare packet, which carries only its type byte, is XYZ_SpleefPrepareRound. I will rename each use in place and leave payload order, delivery method and sequence channel as they are, so only the type byte and the send tag change. The tag and the written byte must always match. That is why I change both in every pair, including the per-player Onslaught resources send on channel 12.

The session info problem is more than a naming issue. The server currently reads IsPasswordProtected in places whose intent is plainly LAN. The ranked-match gate should skip rank changes for LAN games. The constructor's master-server comment already says the endpoint is never resolved for LAN sessions. The whitelist should only be filled for non-LAN sessions. The password handshake also compares the client's string against GameVersion and not Password. Both are wrong fields on NetworkSessionInfo, which replaces ServerInfo, and I will switch them to IsLan and Password. I want to be explicit that this changes behaviour. A password-protected internet game becomes rankable again, and a LAN game without a password stops being ranked.

Some smaller mismatches go along with this. The map lookup used when filling game stats becomes GunCraftShared.Maps.GetContent. I keep the null check so a missing map still yields an empty map name. In the max-kills loop the (uint) cast on player.Kills looks redundant, since Math.Max with maxKills compiles without it, so Kills is probably already uint. That should be confirmed before I drop the cast. Score loses its default for assistedPlayer. Every caller then has to pass the assist explicitly, null for none, so I need to check each call site in the project.

In the wider server class, the same alignment applies to the types: StreamingClient, ChunkBuildCommands with its BuildCommands list of BuildCommand, GameModeManagerInfo, and the Persistency and model.File/System namespaces. The TDM respawn in the player class moves to XYZ_TDM_Respawn. None of these are in the match file itself, but it will not build until they are done.

Edge cases worth watching: the game-over packet writes the winner's index only for the individual-win reason, and readers must check the reason first. The rename must not touch that condition. Onslaught pending resources are still sent only to the owning connection and then zeroed. The wire values are my main concern. If the enum's numeric values differ from the ones the old names had, older clients will misread the packets, so client and server have to move together.

Tests should pin down a few things. Each outgoing message's first byte should equal the intended PacketTypes value and match the tag passed to SendMessage. The password handshake should accept Password and reject the game version string. A LAN session should neither whitelist endpoints nor apply rank changes, and a non-LAN ranked match should still rank outside Onslaught and Spleef. An unknown map id should give an empty map name.